The run-end test should cover a realistic loss on the map: the dungeon dealt, the discard taking each card through its trigger as the cards pass, and the challenge map's section and pin answering again afterwards. The shared card-table scene builder can't support that today. The challenge-map pin setup lives inside one test, so no other test can reuse it. The map's card templates have colliders but nothing that lets a trigger register them. The builder also fills the token manager's containers itself, although the first scene now builds the token manager's parts.

Today the shared scene builder builds the card table's map slot from a card template. That template carries a UIPanel and a flat BoxCollider but no Rigidbody. Near the end of the build, the builder takes TokenManager.Instance, puts it to sleep, fills it with two card containers and wakes it. The challenge map's pins are built inline in one test. That test puts ChallengeMap.Instance to sleep and makes one ChallengeMapLocation child per challenge card, with a card container, an animated prop, a model switcher and a frosting ShaderPropertyTween on a mesh. It then adds ChallengeMapLocations pointed at the map's selectable group and wakes the map. The code reaches into the builder through CardTableScene.Fill and CardTableScene.On, which shows the setup already belongs with the builder.

The run-end test is to stop hand-building its own Map, MapLayout, TokenManager and challenge map. It should run on the real scene, with a dungeon dealt, and follow GameState_Post through the discard back to the challenge map. For the challenge map part it needs the same pins. Copying the lambda a second time would let the two copies drift apart. So I am moving it, unchanged, into a public static Pins on the builder that takes the challenge cards and returns the pins. The existing test then passes its first card plus the stories through it. The pins still have to be made while the map sleeps, and ChallengeMapLocations added before waking, so the locations component picks them up when it wakes. Pins keeps that order.

The discard draws the cards into its orbit and takes each through its trigger as it passes. Two colliders only raise trigger events when at least one of them has a Rigidbody. The card template has a BoxCollider but no body, so I am giving it a kinematic Rigidbody. Kinematic matters: a dynamic body would fall under gravity and fight the tweens that move the cards. The player test for picking up gold follows the same pattern, with a kinematic body on the player so the loot's trigger meets him.

The token manager changes with this. The run-end helper now returns TokenManager.Instance instead of making its own, with its own menu and gold and silver nodes. The first scene's host setup now gives the token manager its activation menu, its node prefab and its own children, and sets a plain layout prefab on every container under it. If the builder still filled the manager with two more containers on top of that, the containers would probably be duplicated, and the extra ones would have no layout prefab. So the filling here goes. That only works if the host's TokenParts really produces the containers the challenge card, a bet encounter or equipment need. I should check how its OwnChildren call creates them before trusting that every state still finds its container.

One edge case: Pins reads ChallengeMap.Instance. It must run after the first scene has built the map, which holds in the existing test's order. Any new caller has to respect that order as well. The pin names come from the card names, so two cards with the same name would give sibling pins with the same name. I am leaving that alone.

The tests should pin down three things. The existing challenge-map test must still pass unchanged through the extracted method: no pin answers until a section is chosen, and locked pins frost. The rewritten run-end test must see each dealt card, the entrance and two encounters, actually pass through the discard's trigger. It must then see the challenge card dealt back to the map, with the challenge's section and pin answering again. If the kinematic body were missing, that test would stall in the discard, which is the regression it should catch.